When a level is cloned, the copy does not carry its records with it. After a save-all, its can assignments, formulas and (for intermediate levels) its child levels are lost or wrong. Cloned levels should keep all of their records through saving, so users do not lose data they copied.

In the clone routine, the new level is added to its parent collection and saved, and then nothing further happens. Its in-memory collections, cansAss, formulas and, for intermediate levels, nextLevels, are never filled from the copied folder. When saveAll runs afterwards, it probably writes those empty collections back over the copied files, so the records disappear. The fix is to have the clone read its own records from its copied folder right after save, the same way LoadAll does. That means calling loadCansAss, then nextLevels.LoadAll for an IntermediateLevel or formulas.loadFormulas for a LastLevel. Sharing in-memory objects with the source would tie the copy to the original, so loading from disk is the cleaner choice.

The test should clone both an intermediate level (A1) and a last level (L) in a three-level sample, then call saveAll and reload. It should then check that CopyOf_L keeps the same formulas and a single can assignment. It should also check that CopyOf_A1 keeps its can assignment and that its nested L still has the formulas.